When cost checking is enabled, the service picks the cheapest carrier option (eid) from the Balikobot calculate response. That pick currently has no effect on the shipment, because the order has already been created with the earlier request body by the time the choice is made. Orders should be created with the cheapest option found by the cost check, so that the cost check actually saves money and is not just informational.

Right now the method posts `aaa` to "/orders" first, pulls `data.packages` out of `answer2`, and builds `packages_out`. Only after that does the `CheckCosts` block run. That block removes "eid" from the data, sends the same `aaa` to "/orders/calculate", finds the cheapest cost starting from `int.MaxValue`, and writes the chosen eid back into `aaa`. The comment there admits that the chosen eid lands in `aaa` only after the order already exists, so it never reaches Balikobot. The fix is to run the whole `CheckCosts` block before the "/orders" call. I'll move the order request, the parsing of packages, and the loop that builds `packages_out` so they sit after the cost block. The order then goes out with whatever `aaa` holds by that point. I'll also correct the comment to say the eid is set before the order is created.

Other orderings don't make sense. Calling "/orders" a second time would create a duplicate shipment. Patching the order after creation isn't what this flow does. The `ListOfOptionsMulti` section stays after the packages are built, because it probably depends on `packages_out`. When `CheckCosts` is false, the behaviour is the same as before. If calculate throws, no order is created, and that is an acceptable change. A test should check that with `CheckCosts` on, the eid sent to "/orders" is the one chosen from the calculate response.